Deleting other-warehousing records (TOtherRuku) by a cut-off date also removes the records dated exactly on that date. The cut-off should keep rows on the given date and remove only earlier ones for the same ProjectCode. Otherwise users lose the current day's entries they meant to keep.

The delete method builds a statement against TOtherRuku with the condition rDate <= the escaped rDate, limited to the current ProjectCode. The comparison is textual and inclusive, so any row whose rDate string equals the cut-off is deleted along with the older rows. The intent is "everything before this date", so the fix is to make the bound exclusive by switching the operator to a strict less-than. I keep the Esc calls and the ProjectCode filter unchanged.

I am not rewriting the date handling to parse dates or use parameters. That would be a broader change, and the comment already states the constraint: the cut-off only works when the stored text order matches date order, such as yyyy-MM-dd. I update the comment to say that the bound is now exclusive and that rows dated exactly rDate are kept.

There is an edge case. If stored values carry a time part, a value like "2024-01-01 10:00" still sorts after "2024-01-01" and is kept, which is fine.

A test should seed three rows, one before, one on, and one after the cut-off, plus a row for another ProjectCode. Only the earlier row of the matching project should be gone afterward.

Callers that relied on the same-day rows being removed probably need a look.